The full set of lives sells for 500 coins, but the game's own text names 5000. The price needs to match that text. The purchase should also be refused, with the not-enough screen shown, when the player holds fewer coins, so the economy stays consistent.

Index 7 of CONST.PRICE_SPEC is the max-lives purchase, and today it holds 500. The game's text quotes 5000 for the same item, so that entry has to change. I'm keeping the price in the constant table and not special-casing it in the buy handler. The other prices in this pass (the plant upgrades and the coin packs) are rebalanced alongside it. PlayTests.TheLaboratoryUpgradeIsLentThenSold used a flat 10000 coins, which may no longer cover its purchases, so it will fund exactly PRICE_PLANT[0] + PRICE_PLANT[8] instead.

In the menu tests I'll pin both edges of the price, each starting from no lives. With 4999 coins, tapping BUY_SPEC 7 must open SCREEN_NOT_ENOUGH and leave the lives at 0. With exactly 5000, the same tap must raise the lives to CONST.MAX_LIFE_COUNT, leave the coins at 0, and log no host errors. That proves the full price is deducted, not just checked. The test reuses PlayTheFirstLevel with a prefs hook to set up coins and lives.